The park's vendor is now called Vendor Johnny, not Vendor Vic. The item-locate test still clicks "(NPC) Vendor Vic", so it never reaches the vendor's menu. It should address the vendor by his current name so the item-locate flow is tested again.

The item-locate test buys the hot dog stand, taps it, clicks the vendor, then presses FindButton on his item. It expects ItemLocateMenu to be titled Mustard Jar, and then buys the item through PurchaseConfirm. The vendor is now probably in the scene as "(NPC) Vendor Johnny", which is the name the other tests use. So the click on "(NPC) Vendor Vic" probably matches nothing. Every step after it then runs against the wrong screen, and the Mustard Jar assertion on s[1] fails.

The fix is to swap the name in the click command and leave the timings and the rest of the flow alone. Other test classes hold the vendor's name in a constant. Here the name appears only once, so an inline string is enough. His character id, c37757da-…, appears unchanged in the other tests, so save keys keyed on it probably need no change. The other tests that click the vendor already use the new name. The existing assertions already pin the behaviour: the locate menu opens on Mustard Jar and the purchase goes through.